The test harness that stands up the fishing scene cannot exercise the live well yet. When a player presses the live well button during an outing, the "LiveWell" level loads, but the harness builds nothing for it, so there is no way to check what it shows. We need the harness to support opening the live well from the lake. A test can then confirm that it lists every species, shows the largest recorded catch of each with its location, and leaves uncaught species as non-interactive rows.

Right now the scene harness's level-load handling builds the fishing UI when "FishingUI" loads, and builds location content for additive loads once the lake exists. Any other level name, including "LiveWell", falls through with nothing constructed. So after `Lake.LiveWellButtonPressed()` there is no controller for a test to wait on. The overlay built alongside the fishing UI has only a HUD, plus an `Owner` that is never set to the lake. Going to the live well probably involves the overlay's bottom bar and camera, which would leave the game code touching missing references.

I'll add a separate branch for "LiveWell" instead of folding it into the additive-location path. Otherwise a live well load might be mistaken for location content, since `Content` is still null at that point. The new builder creates an inactive root, uses `Filled` for the `LiveWellController` so its serialized fields such as `ScrollContainer` and `Content3D` exist, and adds a template `FirstRow` under the scroll container. That row gets a `Button`, which is needed to check interactability, and a "Name" `Text`. It also places a camera tagged "MainCamera" in `Content3D`, because the 3D preview likely looks up the main camera. The root is activated only after everything is wired, so `Awake` sees complete references. I'll expose the controller as a public `LiveWell` field. On the overlay I'll add a filled `BottomBar`, an `OverlayCamera` with an `AudioListener`, and `overlay.Owner = Lake`.

The test should record catches across three outings, pin the largest bass over a smaller one from a different lake, and check the perch's location. It should confirm that pike has a null record and a non-interactable button, that the name and location texts show the selected fish, and that no exceptions were raised.